The event-forwarding methods InputNeeded and SaveProgressUpdated take parameters that are both named just "a". Readers can't tell from the signature what is being passed: an attribute definition in one, save progress in the other. Give them descriptive names so the handlers are self-explanatory. Behaviour must not change.

Both methods forward their argument to a delegate field when one is attached and otherwise do nothing. InputNeeded passes a cAttributeDef by reference, so a handler may replace it and the caller sees the new object. SaveProgressUpdated passes a float. The only problem is that both parameters are called "a", which hides their meaning. I'll rename them to oAttributeDef and sngProgress. That follows the type-prefix style already used in the class, as in m_dwCookie and the m_ delegate fields, and keeps the project's conventions rather than bringing in a new scheme.

This is purely a rename. The ref modifier, the null checks, the return after invoking, and the existing comments all stay as they are. Callers pass the arguments by position, so they probably need no edits. Named-argument call sites using "a" would break, so a quick search for those is worth doing. No new test is needed beyond confirming that the build succeeds and that any existing tests for the ref-replacement path still pass.